When no usable temporary directory is configured, the fallback TmpDirectory folder is built from the startup path in a way whose result depends on how that path is written. It should reliably be the TmpDirectory folder beside the startup folder, like the other default folders.

Today, when strTmpDirectory is empty or does not exist, the code takes Application.StartupPath and appends "..\\..\\TmpDirectory" with no separator before Path.GetFullPath. The existing comment already warns that the result depends on the form of StartupPath. If StartupPath has no trailing backslash, the first ".." is glued onto the last folder name. If it ends with a separator, the two ".." segments probably climb two levels. Either way, the folder that HelperClass.CreateDirectories then creates is not obviously the one intended. FirstInit defines its defaults as siblings of the startup folder, for example "C:\App\bin" giving "C:\App\SavedObjects". The fallback should follow the same rule.

I will build the path with Path.Combine(strTmpDirectory, "..", "TmpDirectory") and keep GetFullPath, so it always goes exactly one level up. I prefer this to inserting a backslash by hand, because Path.Combine copes with a trailing separator, and it matches how FirstInit now builds its paths. The comment needs to describe the new result. A test should check that a StartupPath with a trailing separator and one without it give the same sibling TmpDirectory.